On a timing console with a serial backplane, clearing the timer's start input from the ADC stream controller does not complete cleanly. The call hangs or fails, so the start input cannot be reset and the streams cannot then be stopped. Clearing the start input should finish on a serial backplane, as it does elsewhere, so operators can reset the start and carry on.

The problem is in `AdcStreamController.ClearAdcLane`, followed by `StopStreams`, when the timing controller runs against real hardware whose backplane is the serial kind (backplane 2 on the emulated console). The clear path probably waits for a reply or acknowledgement that a serial backplane never gives. It may also call into something that is only valid for other backplane types, such as the server system controller resolved from the container. I need to read that branch and make it finish on its own for serial backplanes, without leaning on outside services. Rerouting through the system controller would only move the dependency, so I won't do that.

The regression test should use the emulated `TimingConsoleDevice` with `Backplane = 2` and point `HardwarePortSettings.TimingControllerPort` at its port. The timing controller interface must be non-simulated and not in time-of-day mode, while the scoreboard interface can stay simulated. I'll reset the Prism `ContainerLocator` and register an `IServerSystemController` built with `DispatchProxy` that throws `NotSupportedException` on any call. If the clear path reaches for the system controller at all, the test then fails loudly instead of passing by accident. The test only has to show that `ClearAdcLane(1, TimingEventEnd.Near, 127)` and then `StopStreams(1)` both complete. Asserting on exact frames isn't needed for this fix.